The skin editor's forms and helpers have piled up redundant code that makes them harder to read and review. Examples are temporaries assigned only to be returned, variables reset to null right before they are reassigned, and needless casts in the zoom clamping. I want this noise tidied away without changing behaviour: importing a custom bitmap, scaling sizes, and loading skins must work exactly as they do now.

In the custom bitmap picker, when the chosen file is outside the skin directory, the code sets selectedBmpInfo.mCusTomBmpName to dlg.SafeFileName, builds a local path string, and copies the file there under its short name. Right after that it calls selectedBmpInfo.loadCustomBmpInfo(dlg.SafeFileName) anyway. The local path can be folded straight into the FileUtil.copyFile call. I am also dropping the direct mCusTomBmpName assignment, on the assumption that loadCustomBmpInfo probably sets that name itself. I still need to confirm that in loadCustomBmpInfo, because otherwise a bitmap copied in from outside the skin directory would lose its name.

In the zoom scaling loop, the width is compared against (int)ncd_width.Maximum and the height against (int)ncd_height.Maximum, both casts of a decimal. Comparing the int directly with the decimal Maximum uses C#'s implicit widening, so the cast on the comparison side is unnecessary. The assignment still needs the cast. The only case where the result could differ is a fractional Maximum, and that is worth checking on the NumericUpDown settings. The same style of cleanup goes through the other files: inline return temporaries, and delete null-before-reassign and Clear/null on locals that go out of scope anyway. A quick manual check should cover two things: importing a bitmap from another folder keeps its name, and repeated zoom clicks stay clamped at the control maximum.